A RoundingPropertyDataAccessor built with isReadOnly set to true still lets the property be edited, because the flag passed to the constructor is silently ignored. Callers need a property they mark read-only at construction to stay read-only, whatever the target reports.

Right now the constructor that takes isReadOnly writes it into _tempIsReadOnly and then calls SetPropertyReadOnly. The existing comment says that call overwrites the field from the target, so the caller's request is lost before anyone reads it. The read-only getter then returns _tempIsReadOnly after its earlier checks, which gives only the target's own state. The cause is that one field carries two meanings, the caller's request and the target-derived state.

I'll keep the requested value in its own readonly field, _isReadOnly, and have the getter OR it with _tempIsReadOnly. Calling SetPropertyReadOnly before the assignment would also preserve the flag, but any later refresh through SetPropertyReadOnly would still overwrite it, so a separate field is sturdier. The other constructors never set _isReadOnly, so it stays false there and their behaviour is unchanged. A test should build an accessor with isReadOnly true on a writable property and assert that it reports read-only, and should check that passing false still follows the target.